The save-failure test for adding a tone entry spells out the whole add dialog by hand: opening the form, choosing the chime through the tone setting button, waiting for it to take, then pressing OK. Other tests drive the same flow. The test should reuse the common add sequence and keep only its own failure-specific steps, so the flow lives in one place.

Right now the test passes Drive a hand-written chain. It posts button_add, waits for TForm, posts the SettingButton of buttonControl_tone, calls PickFile(chime), and waits until that control's DefaultText is no longer "Empty". Only then does it move the folder to folder + "-away" and post btnOk. The failure-specific tail comes after that: Answer P_21_SaveFailed with P_61_Confirm, cancel the form, and check that no TForm is shown. The first four steps repeat what the Add<TForm>(list, chime, "Chime") helper probably already yields, so the test should take those steps from the helper. I plan to call Take(4) to stop after OK, concat the tail, and pass the result to Drive with ToArray.

The helper offers no hook between the tone being set and OK being posted. So the Directory.Move has to happen before Drive starts. I need to check that moving the folder that early does not break PickFile or the tone check. The chime file probably lives outside that folder, but that still needs a look. I also need to confirm that the helper's fourth step is the one that posts OK. The finally block, which probably moves the folder back, stays as it is. The test should still pin down three things: the save-failed prompt appears, cancel closes the form, and the row count stays unchanged.